The connection-handling code in the Mirovex server is hard to read. Several names are misspelled or say the wrong thing. The list of performance counters is spelled "Monintor". The thread-pool callback is spelled "Cmc" where "Cmd" is meant. In the read loop, the variable that holds the number of bytes just read is called `offset`, and the count of bytes left over after a complete message is called `offset2`. These names mislead anyone who is tracing the message framing logic. I want the names to describe what the values are, with behaviour left exactly as it is.

The read loop in this server class fills a fixed-size `buffer` from a `BufferedStream`. It treats a zero return as a client disconnect and appends what arrived to a `MessageBuffer`. Then it tries to peel complete commands off the front. The count returned by `readBuffer.Read` is stored in a local called `offset`. That value is not an offset at all. It is the number of bytes read, and it is passed as a length to `data.Add`. Later, `offset2` is computed as `data.Length - (headerSize + header.Length)`. That is the number of bytes that remain after the current message. A negative value means the message is incomplete. A value of zero or more means a whole command is present and the rest should be carried into a new buffer through `ReadIntoMsgBuffer`. Calling both of these "offset" makes the loop look like pointer arithmetic when it is really about counts.

Separately, the field `perfCountersToMonintor` and the method `ProcessCmcAndReturnResponseThread` are plain typos. The method's only job is to unpack the object array and forward to `ProcessCmdAndReturnResponse`, so "Cmc" next to "Cmd" is just confusing when searching the file.

My plan is a pure rename. `offset` becomes `bytesRead` and `offset2` becomes `bytesLeft`. The counter list becomes `perfCountersToMonitor` and the callback becomes `ProcessCmdAndReturnResponseThread`. I considered also restructuring the loop. For example, the `if (data == null)` branch duplicates `data.Add` in both arms. I also noticed that `writeBuffer` wraps `readStream` rather than a separate write stream. Both are worth a separate look. Mixing behavioural edits into a naming cleanup would make review harder, though, and the second one especially needs its own reasoning. So I leave them alone here and keep every expression and comparison identical. The reset to zero before the read stays, as does the `== 0` disconnect check and the `>= 0` completeness check.

For edge cases, a rename can only go wrong if I miss a usage or collide with an existing name. `bytesRead` and `bytesLeft` need to be unique in the method's scope. `offset2` was declared inside the inner processing block, so `bytesLeft` lives in the same place. The field rename has to cover the `foreach` in the performance counter setup. The method rename has to cover the `WaitCallback` construction passed to `ThreadPool.QueueUserWorkItem`. Both members are private. Even so, I should search the project for the old spellings, since reflection or string-based lookups would not be caught by the compiler. I don't expect any, but it is cheap to check.

Nothing else needs to change. The comments around the counter list, such as "must stay in this order", still hold because the list contents are untouched. The comments in the read loop already talk about bytes left over, and now they match the variable names.

As for testing, behaviour should be identical, so the existing behaviour is what to pin down. A test that sends a command split across several reads should check that it is reassembled and dispatched once. A test that sends two commands in one write should check that the leftover bytes are carried over and both get processed. A test that closes the connection should check that the loop exits. Running these before and after confirms the rename did not disturb the framing logic. The build itself confirms every reference to the renamed field and method was updated.